ParticleBase has a few spots that read badly and invite mistakes. The private rotation helper is misspelled as "Roatate", and the Init parameter carries the odd name "Partype". The simulation-space setter also checks its argument by casting the enum to int and comparing with magic numbers. This is a readability cleanup, so behaviour must not change: the same inputs are accepted or rejected, and rotation following still works.

The per-frame update calls Roatate with m_StarTrans.rotation when m_RotateWithGraphic is set and m_StarTrans is not null. The private method only assigns the quaternion to m_Trans.rotation. I am renaming it to Rotate and updating that call at the same time. The method is private, so that update call is probably its only caller, though I will search the class to be sure. Init(ParticleType Partype) becomes particleType, and the two Equals checks that pick InitPreView or InitGame use the new name. A parameter name is not part of how C# callers bind by position, so positional calls are unaffected. Any call that passes it as a named argument still needs a look.

The simulation-space setter currently rejects an index past the end, or a type whose int value is above 2 or below 0. The comment beside it already says Local is 0, World is 1 and Custom is 2. I am expressing the same bounds with ParticleSystemSimulationSpace.Local and Custom, because comparison operators work directly on enums. That removes the magic numbers without changing which values pass, including out-of-range values cast into the enum. A test should confirm that Local, World and Custom are accepted, that (ParticleSystemSimulationSpace)3 and -1 return false, and that an index equal to the array length returns false.